A list property on a form field wraps each element in a cast to FormData, in both its getter and setter. The elements are already FormData, so the casts only add clutter and compiler or analyzer noise. The property should read cleanly, and its behaviour should stay exactly the same.

The getter calls GetFieldFormContainer and copies each element into a new list. The setter copies the incoming value into a new list and hands it to SetFieldFormContainer. Both loops declare the loop variable as FormData and iterate a List<FormData>, yet each element is cast to (FormData) again before Add. That cast is an identity conversion, so it can never fail. Dropping it changes nothing at runtime. The property still returns a fresh copy on every read, so mutating the returned list does not touch the field. A null value still throws in the setter's foreach before anything is stored.

I am leaving the copy semantics alone. Returning the container directly would alter behaviour that the comments describe. This is the same redundant-cast cleanup being applied in the parallel property elsewhere and across the other projects, so I am matching that. No new test is needed beyond confirming the build. If there are existing tests, they should still show that the getter returns a copy and that a null value throws.